After beating a map's boss, the next map opens, but the first-clear award never reaches the player. There is no card reward message, no boss-defeat dialog, and the clear award is never recorded, so the player's energy is not refilled. Clearing a map for the first time should grant its card and fill the energy, with the player seeing both.

Today, beating the boss and confirming the battle result shows "Fern Path is unlocked!", switches the map UI to Misty Woods and marks stage 4's FinishedStage as 1. Nothing more happens: the account never gets an awardClear entry, Energy is left where it was, and no card is handed out. The unlock path probably returns once the new map opens, so the clear award is never started. I want it to run after the unlock. First the Slider_MsgBox announces "You got a card: Wolf Pup". Clicking it opens a White_Dialog that reads "Bandit Chief falls. The way on is open." Closing that dialog commits the award to server state.

The server work probably sits outside this file: the award config for the map, setting awardClear, filling Energy, and adding the card. I'll extend the existing boss test instead of writing a new one, because the award depends on the same setup. The test should capture Show() once and check both the map name and the card title. It must wait for the Slider_MsgBox collider to become enabled before clicking, so the click isn't lost during the slide-in. After closing the dialog, it should wait for awardClear to be non-null and then assert Energy equals 50 and the account's cards include CardId "16".